The headless audio tests only check that the music slider plays the menu track on the music channel. Two gaps remain. Nothing confirms that moving the SFX slider in the settings dialog plays its sample on the SFX channel, or that stopping SFX leaves the menu music playing. Nothing catches an audio trigger that has no cue, whether it is named in source or in shipped prefab and tileset JSON, including each enemy's death sound. Add tests for both so that silent or misrouted sounds fail the build and are not found by ear.

The existing test opens the settings dialog and checks routing for music. It asserts that the clip is "MusicMenu", that the output group is the ChannelMusic mixer group, and that the mixer volume in decibels matches the slider. The SFX slider gets no such check. No test looks at whether the triggers the game actually fires resolve to any clip. A missing cue in the shipped AudioManager simply plays nothing, so the gap surfaces only as silence.

For the SFX slider I'll reuse the dialog setup from the music test: create the dialog and page, make the page the initial page, activate it, and wait for the page. Then I start menu music, set `page.sfx.value` to 0.4, and wait up to 10 frames for a "SettingsSfx" clip to appear among the playing sources. Stopping `AudioChannelID.SFX` should leave exactly `["MusicMenu"]` playing. That proves the sample went to SFX and not to music, and that the stop doesn't touch music. I need a small helper that lists the clip names of every playing AudioSource in the scene. That means bringing in System.Linq.

For cue coverage, hardcoding a trigger list would go stale. Iterating every enum value would fail on triggers nobody uses. So I'll collect the triggers that are actually referenced. In the C# files under src, reached from the resources path up two levels, every `AudioTrigger.X` counts. In the JSON under resources, every `"<something>AudioTrigger": "X"` field counts. Every `"enemyName": "y"` counts as `Y_DEATH`, since an enemy's death sound is derived from its name. This reference scan needs System.IO and System.Text.RegularExpressions. NONE has to be dropped because it is intentionally silent.

There are edge cases. The regex expects a single space after the colon, which probably matches how the JSON is serialized, but I should check that. If the formatting changes, the scan would quietly find fewer triggers. To guard against that I'll assert more than 90 triggers were found, so a broken scan fails loudly instead of passing vacuously. `Enum.Parse` will throw if a JSON name isn't a real trigger, and that is also worth surfacing. A trigger whose cue reuses a clip that is already playing wouldn't show as new. So I compare against a snapshot taken just before each Play and require some clip name that wasn't in it. I allow 2 frames for it to appear.

No production code changes here. The tests should pin down SFX routing, music surviving an SFX stop, and that every referenced trigger produces audible output. The failure message should name the trigger.